The device-watcher code names things in ways that mislead. The ActiLife Devices directory under common application data is called a "personal" folder. The id taken from the volume GUID is called a serial number. AddDevice and RemoveDevice take plain objects and cast them, even though they only ever receive path strings. There is also some defensive ceremony that no longer earns its place. I want these names and signatures to say what the code actually does, so the next person reading it isn't misled. Behaviour must stay exactly the same.

The worker builds a directory path from CommonApplicationData plus ActiLife\Devices\ and creates it if it is missing. It stores that path in _personalFolder. That name suggests a per-user location, but this is a machine-wide folder whose only job is to hold one mount directory per volume. I'll call it _mountFolder. In AddDevice, the text between the first "{" and the first "}" of the volume GUID goes into strSerialNumber. The comment right above it says this is volume GUID text, not a device serial, so strVolumeId fits better. Both names only change. The path built from them stays the same.

AddDevice(object Path) and RemoveDevice(object p) are typed as object and cast to string inside. That shape looks like it is meant to fit a WaitCallback or a thread start. But the queued lambda already calls AddDevice directly, and RemoveDevice is called with a dictionary value. Both can take a string outright, and I'll rename AddDevice's parameter to devicePath. RemoveDevice has its own null check and then a string.IsNullOrEmpty check. The second check already covers null, so the first can go without any change in behaviour.

Before the work item is queued, the code copies the loop variable into threadPath, with a comment about not picking up a later path. That guard matters only with the old foreach capture rules, or if the loop is a for or while loop over a shared variable. I still need to confirm that this loop is a foreach and that the project builds with C# 5 or later. If so, each iteration gets a fresh s and capturing it directly is correct. If either condition fails, the copy has to stay.

In the removal path, removed is declared as string[]. Calling ToArray on it only makes a second copy. The loop changes _devices, not removed, so it can iterate removed directly. I should make sure that no other caller passes an object into AddDevice or RemoveDevice, for example through a ParameterizedThreadStart, since the new signatures would break it. I can't rule that out yet, so I'll search the project.

No behaviour should change. A useful test plugs in several devices at once and checks that each gets its own mount folder named after its volume GUID id, under ActiLife\Devices. That confirms the capture in the queued lambda still delivers the right path to each call. A second test unplugs them and checks that RemoveDevice returns quietly for an entry whose value is still empty, and that the dictionary ends up empty.